The diagram class has renamed its bounds members from the AFT prefix to the RENVEVIA prefix. The flip code in WORKMOD still calls AFTBoundsCompute and reads AFTBoundsSelectedAll, so it no longer matches the diagram's member names. Flipping a selection or the whole workspace has to keep working with the renamed members.

Right now the flip routine calls FORMWorkspace.DiagramWS.AFTBoundsCompute. It passes True when Selected is set and False otherwise. It then reads Left, Right, Top and bottom from AFTBoundsSelectedAll into MinX, MaxX, MinY and MaxY. The diagram's members now use the RENVEVIA prefix, and other callers are moving to RENVEVIABoundsCompute and RENVEVIABoundsSelectedAll. These include the clipboard copy and the label reset. If the flip code keeps the old names, the project probably stops building. I'll do a plain rename and leave the logic alone. The Selected branch, the order of the four reads and the early-exit check after them all stay as they are. I won't add a wrapper or alias for the old names, because every other caller is switching directly.

I still need to search the rest of the project for leftover AFT-prefixed diagram members. AFTLastSelection, AFTSaveSelection and AFTRotateSelection are examples. I should also check comments that still say AFTBoundsCompute. Members on the junction and pipe objects, such as AFTJunction and AFTPipe, are a separate matter. A test should flip a selection and then the whole workspace. It should check that the bounds match what the old code produced and that the result is mirrored within them.